The DocTray plug-in's masks show pick lists in grid combo boxes, and I want a record class to decide how its list looks. Its properties should set which columns are visible, in what order, and how wide they are, either absolute or as a share of the combo's width with a minimum. They should also set how typed text is matched and where the column caption comes from. Typing in a pick list should let the mask load data for that text and then show only the matching rows, and a reset should bring every row back.

I need one place that turns a record class's attributes into a formatted pick list, so every mask stops configuring its grid combos by hand. The masks reach plug-in behaviour through the work item's services after the plug-in manager loads "Torderel.PeldeRel.DocTrayPlugIn.Office". So the formatter should be a service the plug-in registers under its key, IDmsGridPresentation with FormatGridCombo, and not a static helper the masks would have to reference directly. That also lets the test go the same way a mask does: load the plug-in, get the service, format a combo.

The rules come from the record's properties. DmsListDropDownInfo carries Visible, Position, WidthPercent, MinWidth, WidthAbsolut and a SearchStrategy. A property without the attribute is hidden, which is what keeps an Id key out of the list. A percentage width is taken from the combo's own width, and MinWidth sets the floor below which the column may not shrink. WidthAbsolut is used as given. The search strategy chooses the column's grid cell text comparer, and Contains should end up as a ContainsGridCellTextComparer. Captions are covered by a separate DmsLocalization attribute. It names a resource entry and a resource handler key, and when the entry is missing the caption falls back to the column key or "Type.Key".

The test should pin the arithmetic at one point that is not obvious. At a combo width of 405, 25 percent comes to about 101, which is below the MinWidth of 120. The Number column must therefore be exactly 120, and Name with an absolute width of 80 must be exactly 80. I want to assert the comparer's type by name, so the test does not have to reach into the controls library's comparer types. Binding needs a form with a BindingContext, or the combo never builds its columns, so a small helper builds a form-hosted combo over a BindingList of two records.

Search is the second part. The masks' lists are usually filled on demand, so the provider first raises SimpleSearchReadData with the typed text, giving the owner a chance to load matching data. Only after that does it filter the visible rows to those whose searched columns contain the text. Reloading the data source can replace the drop-down's search provider, so the provider has to put itself back afterwards. The test asserts that it is still the one in place. ResetFilter must show every row again.

Some edge cases need pinning. The match has to ignore case, because people type "zwei" and expect "Kanzlei Zwei". The read event should fire exactly once per search with the text unchanged. The filter should apply only to the columns passed in, here Name. The provider is an implementation detail that the formatter attaches. I don't want to make it public just for the test, so the test creates DmsGridComboBoxSimpleSearchProvider by reflection from the presentation assembly through its non-public constructor that takes the combo. That keeps the public surface small.

The new code lives in the plug-in's Presentation namespace. It needs the two attributes, the search strategy enum, the service interface and its implementation, the provider, and the service registration in the plug-in's setup. In the tests, a public PickRecord class with attributes on Number and Name and none on Id covers the hidden, percent-with-minimum and absolute cases in a single record.